The blend-mode classes in the renderer (multiply, screen, overlay, soft light, lighten and others) expose their per-pixel blending entry point under the name NavigateSolution. That name says nothing about what the method does, which makes the compositing code hard to read and to call correctly. Rename the entry point so it clearly describes blending.

The abstract Blender class declares two overloads, one for int[] pixel buffers and one for byte[] buffers, each with a byte[] mask and a set of offset and count parameters. Every concrete blender, MultiplyBlender included, overrides both overloads under the name NavigateSolution. The bodies compute backdrop and source channels and write the blended result. The name is unclear and hides that purpose. I rename the method to Blend, in the base class and in every override at once, and I leave the signatures, parameter lists and bodies as they are.

A rename in only some places would fail to compile, because an override has to match an abstract member. So the base declaration, all blender subclasses and every call site that invokes NavigateSolution on a Blender must change together. The call sites probably sit in the compositing or rasterizing code and still need a look. Behaviour should not change. Existing blend-output tests should pass unchanged, and a simple check that each blender still produces the same pixels through Blend is enough.